In the Survival arena, zombies that appear at the spawn points around the edge have nothing that draws them toward the middle. They tend to stay near where they spawn. Newly spawned zombies should head for the centre of the arena so the player actually gets attacked.

Right now the scene setup loops over the spawn types. For each one it creates a point object under spawns, places it on a circle of radius 23.5 at the given angle, and tags it with a SpawnPointComponent for that type. Nothing else is placed there, so the zombies have no target nearby to follow. ZombiesManager probably registers objects that carry the target area tag, so the simplest fix is to give each spawn point a sibling object with a TargetAreaComponent. Its position is the point's local XZ, its target is Vector2.zero, and its radius is 3. I prefer this to adding a special case in the zombie logic, because steering stays data-driven and matches how other areas are probably authored.

Each area is named after its type with " Target Area" so it is easy to tell apart in the hierarchy. A test should start Survival and advance a few seconds. It should then check that the target area system holds exactly four areas, one per spawn if there are four types, and that the first target is the origin. It should also check that at least one alive zombie is within 20 of the centre, which is inside the 23.5 spawn ring, and that no exceptions are raised.